In the UI cycling code of MainGameController, the E and R key handlers store the neighbouring UI index in locals named `max` and `min`. These names suggest bounds rather than the next or previous entry, so readers misread the wrap logic. Rename them for clarity, with no change in behaviour.

Pressing E computes `(int)activeUi + 1` into `max`. If `activeUi` is below `uiCombos.Length - 1`, that value is assigned; otherwise it wraps to `UiStates.UI_WOOD`. Pressing R computes `(int)activeUi - 1` into `min`. That value is assigned when `activeUi` is at most `uiCombos.Length - 1` and `min > -1`; otherwise it wraps to `UiStates.UI_BARRICADES`. Neither local is a maximum or minimum. Each is simply the adjacent index, and the names make the conditions look like range checks on the wrong thing. I'll call them `next` and `previous` to match what the comments already describe.

This is a pure rename. I leave the conditions, the wrap targets and the `UpdateSelectedUI` call as they are, including the redundant upper-bound check in the R branch, so behaviour cannot shift. The same naming cleanup is happening in other scripts in this pass. No test expectations should change. A check that E from the last state lands on wood, and R from the first lands on barricades, would still pass unchanged.